The default message elements fill their alarm attribute lists from hand-typed string literals: attribute names like "DETECTION" or "ALARM_PROFILE_ID", and default values like "Enable", "", "0" and "(NONE)". The same literals are repeated across message types, such as the annunciator-style defaults and the operator guide defaults. A typo or a renamed attribute in one place would silently break the match with code that reads these attributes, such as the check that skips elements still carrying the default profile. The names and defaults should live in one shared place, with no change to the values, order or count produced.

Right now the default-value setup in this message class builds the alarm attribute list with twenty-one Add calls. Each one passes a literal name and a literal default: "DETECTION" with "Enable", "ALARM_PROFILE_ID" with an empty string, "ALARM_PROFILE_REVISION" with "0", and everything else, from ALARM_PRIORITY and TAG_MARK_COLOR down to ALARM_GROUP and SHELVING, with "(NONE)". The comment above the list says the order is fixed, that each attribute appears once, and that ReadUsedAlarmProfiles skips an element that still has the empty profile ID and revision "0". So these strings are part of a contract with other code, not just labels.

The problem is duplication. The operator guide default builds almost the same list with the same literals. It leaves out TAG_MARK_COLOR and also hardcodes "%OG", tag ID 0 and an empty alarm status. Nothing ties the copies to each other or to the code that reads the attributes back. A misspelled name would still compile. It would only show up when a lookup by name fails or when a default is no longer recognised as unused.

I will route every name and default through AlarmMessageConstants. Each attribute gets two entries, a name and a default, for example DETECTION_ATTR_NAME and DETECTION_DEFAULT, or ALARM_PROFILE_ID_KEY_ATTR_NAME and ALARM_PROFILE_ID_KEY_DEFAULT. I could add one shared "(NONE)" constant and reuse it for the eighteen attributes that currently default to it. I prefer a separate default per attribute. The values are equal today only by coincidence, and a per-attribute constant lets one default change later without touching the rest. I am also keeping the explicit sequence of Add calls rather than looping over a table. The comment stresses order and one-time insertion, and a flat list keeps that easy to see and review next to the operator guide version, which leaves out TAG_MARK_COLOR.

The main risk is that a constant's value drifts from the literal it replaces. Every value has to match exactly, byte for byte. "Enable" keeps its casing, the profile ID default stays an empty string rather than null, the revision stays the string "0", and "(NONE)" keeps its parentheses. The names matter just as much, since they are probably what gets serialised and looked up later. The order of the twenty-one entries must stay the same, and each must still appear exactly once.

The operator guide defaults need the same treatment so both lists share the constants. Its "%OG" model name, tag ID 0 and empty alarm status move to fields on OperatorGuideElement, because they belong to that element rather than to alarm messages in general. I still need to check that AlarmMessageConstants declares every name and default used here, including TAG_MARK_COLOR for this class. I also want to know whether ReadUsedAlarmProfiles, or other readers, compare against their own literals. If so, they should probably switch to the same constants so the skip check and the defaults cannot diverge.

A test should build the default element and compare its attribute list, name and value in order, against the expected twenty-one pairs written out literally in the test. Writing them out catches any change in a constant's value, not only a change in which constant is used. A second check should confirm that ReadUsedAlarmProfiles still skips this default element. A matching test for the operator guide default, which has no TAG_MARK_COLOR, would cover the other list.